Converting SML responses between wire messages and our data models silently loses information. A profile-pack response comes back without its register period. The profile-list response and each profile-object period entry come back without their status. A period entry written to the wire goes out with no value at all. A value entry read from the wire holds the raw wire choice object instead of a data-model value. Because of this, round trips through the client drop or corrupt meter data. Every field the messages carry should survive conversion in both directions, with values in the form the data models expect.

In the converters, ToData for SML_GetProfilePackRes fills serverId, actTime, parameterTreePath, header_List and period_List. A comment says it does not read regPeriod or the status. The neighbouring reader further down, probably the profile-list one, does read regPeriod, and its comment calls that out as a difference. That reader still skips msg.Status between valTime and period_List. The ToData for the profile-object period entry reads valTime, value_List and periodSignature, but not Status either. These are plain omissions, and each needs the same SMLTF.ToData call the other scalar fields already use. Both of those comments go away because they describe the gaps I am closing.

The two value conversions are the subtler problems. When a period entry is built for the wire, the code sets the scaler and then the value signature, but msg.Value never gets its choice object. The message therefore goes out without the measurement. In the other direction, ToData for SML_ValueEntry passes msg.Value.ChoiceObject straight into SetImplValueChoice. The model then holds a wire-type object, and anything that renders or serializes the model probably cannot handle it. I considered keeping the raw object and converting it lazily where it is read. I rejected that, because the other choice fields (the SMLTime items) are converted eagerly through ToChoiceDataSMLTime at read time. So ToData will go through ToChoiceDataSMLValue. The write path will set the choice with ToChoiceMsgSMLValue(data.GetImplValueChoice()), which keeps the two directions symmetric. I still need to check that ToChoiceMsgSMLValue handles every value kind that ToChoiceDataSMLValue produces.

On edge cases, the status and regPeriod fields may be optional on the wire. SMLTF.ToData is already applied to other optional fields such as periodSignature, so I expect it to cope with absent values, but I should confirm that for the status type. For the wire value, I should check what GetImplValueChoice returns when no value was set, so that the new call does not fail on an empty model. The value-signature branch after it is left as it is.

A test should convert each affected response both ways and compare the results. It should cover a profile-pack response with regPeriod set, a profile-list response and a period entry each with a status, a period entry written to the wire whose Value choice matches the model's value, and a value entry whose model value is a data-model type rather than the wire type. It should also include cases where the optional status is missing.